The sales stock-out tag printing (吊牌打印) window keeps several settings between uses: the last print quantity, the chosen tag printer, the print type and template for each shop, and whether the quantity is typed in by hand. These reads and writes currently go through a bare `Cfg`, not the per-machine configuration store that the rest of the window uses. The window should read and save all of these in that local store, so choices made in the print settings actually apply when printing. The window should also be testable end to end, from setting up a printer and template through to printing tags.

Today the window calls an unqualified `Cfg` in six places. The load path seeds `#print_num` from `tags_print_num`. `PrintTags` reads `cfg_print_tags_printer`, then `print_type_<shopId>` and `print_temp_tags_<type>_<shopId>`. The count check saves `tags_print_num` after a nonzero entry. The input switch stores `input_print_num` through the indexer and then calls `LoadLocalConfiguration`. These are printer and template choices for one workstation. The sibling batch-query window already qualifies its config as `DB.Cfg`, so I want these calls to name their store explicitly instead of depending on whatever `Cfg` resolves to here. That means `LDB.Cfg`, which I take to be the local store, though I still need to confirm it is the same store the settings dialog writes to.

I am not changing any keys or defaults, only where they are read from and written to. `tags_print_num` still defaults to 1 and the printer still defaults to the empty string, which triggers the "请选择吊牌打印机！" alert. The print type and template reads still take no default and go through `ToInteger`. Unset keys should probably still come back as 0, which for the template means the not-configured path. The count logic stays as it is: zero aborts with an alert, and a negative count only skips that row. I am replacing every use, so no read in the window is left pointing at the old store.

In the batch-query window I am also dropping the generic `Get<bool>` in favour of the default-typed overload, and comparing against `IDOK`. A test should open the tags window for a stock-out, set printer P2, set print type 1 and template 8 for shop 3, save, and then print. It should check that the saved printer and template are the ones actually used. It should also cover stock-outs with goods from one shop and from more than one shop.